In several reward popup scripts, including this turntable completion panel, the `multiRate` object is toggled through a redundant `.gameObject` hop even though it is already a GameObject. That misleads readers about its type. The calls should read cleanly, with identical show/hide behaviour.

In `SetBtnsAdReceive`, `SetBtnsRateReceive` and `SetBtnsDirectReceive`, `multiRate` is shown or hidden via `multiRate.gameObject.SetActive(...)`. `multiRate` is a GameObject field, so `.gameObject` just returns the object itself. It adds a property lookup and suggests `multiRate` is a component like the buttons beside it. Calling `SetActive` on the field directly does the same thing and states the type honestly. The same pattern appears in the sibling collect and receive popups, so I fix them all together for consistency.

I leave `singleRate`, `btnReceiveFree` and `btnClose` alone. They are probably component references such as Image or Button, so their `.gameObject` is needed, though their declared types still need a quick look. No behaviour should change. A check only has to confirm that the project compiles and that `multiRate` stays visible in the ad and rate modes and hidden in direct-receive mode.